When the object model browser is positioned on a project item instead of a node, EnumerateProjectItems yields nothing, even though the open project has items. It should list the project's items whenever a project is open, whatever the cursor currently points at. The BuildAndBrowse test should cover this.

EnumerateProjectItems only iterates Project.Instance.ProjectItems when this.Node is non-null. Moving the cursor to a project item clears Node, so right after GoToProjectItem("Item1") the enumeration yields nothing. Its own doc comment admits this, but the condition makes no sense. Whether the cursor sits on a node has nothing to do with whether there are project items to list. What actually matters is that a project is open. So I am guarding on Project.Instance != null and updating the summary to say the method yields nothing only when no project is open.

The test scenario in BuildAndBrowse already calls GoToProjectItem("Item1") and then browses nodes. That is exactly the state that exposed the problem. Right after that call I record an "items" fact by joining the names from EnumerateProjectItems, and I assert it equals "Lib,Item1". That checks both the order and that the library item is included. The later facts, "children" and the node lookups, still run after the enumeration has moved the cursor, so they also confirm that GoToPrimaryObjectTree and GoToNode recover correctly afterwards.